On this DDF settings form, the choice between "matched values" and the other options is not remembered reliably. Reopening the form can reset it to matched values, or restore or skip the saved settings, based on a different option's stored setting. The saved choice should come back as the user left it.

When the form loads and the DDF settings key exists, it decides between the first-run default (checking rmatchedvalues) and the branch that restores each control from the registry. It makes that choice by reading the value named Me.Name & "chkalphanumeric", not the one for rmatchedvalues. So whether the default is applied depends on another control's stored entry. If that entry is empty while rmatchedvalues has been saved, the user's choice is probably overwritten on every open. It looks like a copy-paste slip from a sibling form's load code.

The smallest fix is to test the value named Me.Name & "rmatchedvalues", keeping the same GetValue call, default argument and comparison, so first-run behaviour stays the same. I won't reshape the load loop here. A test should save the form with another option selected, reopen it and check that choice is restored. It should also check that a fresh settings key still gives rmatchedvalues checked.